The cameras that receive JPEG pictures, such as the MJPEG stream camera and the one that polls the Recordia server over HTTP, each keep their own copy of the same work. Each decodes the JPEG into a bitmap, keeps the raw bytes and their arrival time, updates the frame rate, interval and size, raises the play state and the picture callback, and builds a video frame from the latest JPEG. They should be able to share the common camera base instead, so this logic lives in one place and behaves the same for every JPEG camera.

The base class already holds what these cameras duplicate: the events raised through the Solleva* helpers, the camera row, _camState, CambiaStato, and the latest Bitmap in _immagine guarded by _blocco. What it lacks is the JPEG-specific part. RecordiaHTTP has a private NuovoFotogramma that decodes into its own _fotogramma, stores _jpeg and _ultimo, fills msFrameEvery, framerate and ImmLength in its own _stato, then goes on to the play state and the picture callback. MJpegCameraJ keeps the same _fotogramma, _jpeg and _ultimo fields. Until the base offers that, neither class can drop its copy and inherit.

I am adding one protected routine for an arriving JPEG and one for reading the latest frame back. The received bytes and their time stay private to the base, so only the arrival routine writes them, under the same lock as _immagine, and the bitmap, bytes and timestamp cannot drift apart. I decode outside the lock, as the existing code does, so a slow or corrupt image does not hold up readers. If Image.FromStream throws, nothing has been replaced yet, and the exception reaches the caller's Catch, which already sets the disconnected state. The state change and OnImgCallback run after the lock is released, so handlers never run while holding _blocco. The interval and rate come from the same calculation the cameras use today, including on the first frame, when _ultimo still holds its default value. The read routine returns an empty VideoFrame until a first picture arrives, and otherwise the stored bytes, the bitmap's width and height, _ultimo.ToFileTime, and the series Guid the caller passes.

Elsewhere, both cameras switch to Inherits TelecameraBase. They call MyBase.New, replace RaiseEvent with the Solleva* helpers, read CameraRow, and call NuovoJpeg. RecordiaHTTP still has to set its initial state to disconnessoS itself. Their own frame-building code should then go through FotogrammaJpeg, which probably needs checking where each builds its VideoFrame today.

A test should feed a known JPEG and check four things: _immagine has its dimensions, FotogrammaJpeg returns the same byte array with that size and time, ImmLength equals the byte count, and OnChangeState with play is raised before OnImgCallback. It should also check that an empty frame comes back before any picture, and that invalid bytes throw while leaving the previous picture in place.